The social tests include a scenario that sends Bea the same friend request twice and then sends one to Cid, who is already a friend. It expects exactly one mail for Bea, none for Cid, and three apply calls. That scenario should no longer be part of the suite. One thing it checks must not be lost, though: after the player confirms a friend request, the apply-friend dialog has to close. The basic friend-request flow should still fail if that dialog stays open.

At present the first friend test opens the apply dialog, checks that it names Bea, and taps its ok button. It then waits up to 300 frames for one entry in Bea's stored messages and checks that its msg_type is 1. Nothing in that flow asserts that the UI_UIApplyFriend window goes away. That check exists only inside the loop of RepeatedRequestLeavesOneMailAndAFriendGetsNone, which I am dropping. The rest of that test is about which mails the backend stores for a repeated request and for an existing friend, and counting user/applyForFriend calls. That is probably outside what these client tests should fix in place. The energy-before-a-stage test in the shop tests goes in the same pass.

Deleting the test outright would quietly lose the dialog check. Rather than keep a trimmed copy of the repeated-request test, I am putting one wait into the main flow: right after the mail arrives, run until GameObject.Find("UI_UIApplyFriend") returns null, with the same 300-frame limit and the same "the request stays" message. This puts the check on the path every player takes. It also avoids a second test that clears and retypes the search field and idles 30 frames between requests.

The new wait comes after the mail wait and before the msg_type check. A dialog that closes before the mail is stored still passes, and one that never closes fails with a clear message. The test where I remove the block keeps its final assertion that Engine.ExceptionCount equals startExceptions. It still needs a look whether helpers like MakeFriends, or the Cid setup, are now unused elsewhere.